In tests, the paper viewer's WebView records which URL it was asked to load, but the rendered screen dump does not say what it shows. Tests should be able to confirm the PDF viewer actually displays the downloaded paper, resolved to a real local path, not just that a load was requested.

Right now the test checks `Loaded("readPaperWebView")`, which returns the raw `file:///android_asset/web/viewer.html?...` string handed to the WebView. That only proves the call was made. `Screen` lists tabs and other widgets, but probably prints nothing useful for a WebView. I want the fake WebView to appear in the screen dump as "WebView <id> showing <url>", with the `android_asset` prefix mapped onto the test's copy of the assets. That copy sits under `AppContext.BaseDirectory` + "Assets/". I choose this over extending `Loaded` because it exercises the same path a real display would take. It also catches a missing or misnamed asset folder.

The mapping belongs in the Android stub's WebView and in the screen renderer, which I still need to look at. Things to watch: `BaseDirectory` already ends with a separator, so I concatenate it without adding one. The query string has to stay untouched. The test should keep the old `Loaded` assertion and add the `Screen` check, pinning the exact resolved URL.